Posting an order to /Case/CreateOrder without any items fails today instead of creating the case. An order with no items should still create the case, record its "Web order created" event and contact, and redirect to the given ReturnUrl as usual.

In CreateOrder, after the case group is resolved, the controller calls submission.Items.Count() before looping over the items. When the form carries no item fields, model binding probably leaves Items null, so that call throws. The request then errors partway through instead of finishing and redirecting. I'll guard the check with a null test, so a null list is treated the same as an empty one and the item loop is simply skipped. I'd rather do that than require clients to send an empty collection, because the form may legitimately have no item fields at all. I still need to look at whether anything later in the action touches Items unguarded.

The test signs in as "ulf" and posts only a Reference of "NO-ITEMS" and a ReturnUrl of "home/index". It should pin down four things. The final response is 200 at "/" after the redirect. The case exists with exactly one "Web order created" event. It has exactly one contact. It has no case items.